The online tests keep a private label-text helper that does the same job as the shared `Game.Text` helper, with one difference. The private one returns null when no active object matches the path. The shared one fails when nothing matches. So the two helpers behave differently for the same lookup, and the online tests cannot use the shared one inside polling conditions where the label may not exist yet. I want a single label-text helper for all tests that tolerates a label not yet showing. The online tests should then use it, so there is one rule for reading labels.

Today `OnlineTests` has its own static `Text(path)`. It calls `UnityPlayer.FindActive(path)` and returns null if that gives nothing. Otherwise it returns the `UILabel` text. The shared `Game.Text(path, nth = 1)` does the same lookup but calls `GetComponent<UILabel>()` directly on the result of `FindActive(path, nth)`. When no active object matches, it throws instead of returning null, assuming `FindActive` returns null for a missing object, which the private helper's null check suggests.

That null tolerance is why the private copy exists. Many online assertions sit inside `Until(...)` loops and compare a label to an expected value while the scene is still loading. Examples are the opponent's name in `uiUpperVSOnline/playerOppo/name`, `PlayerAiming/shoot_result`, the chat line `PlayerAiming/textChat1`, and `DialogProfile/playerName`. On early frames those objects may not be active yet. A throwing helper would fail the whole test at the first poll instead of letting `Until` try again. So the shared helper, as it is now, cannot be used here.

The fix I prefer is to give `Game.Text` the null check and delete the private copy. The other options would be to keep both, or to add a second tolerant variant under another name. Either choice keeps two rules for one question.

Adding the null check to `Game.Text` loosens a contract other callers may depend on. A test that called `Game.Text` on a missing label used to fail at the lookup. Now it gets null. When such a test compares with `Assert.Equal`, a missing label still fails, because null does not equal any expected string. Only a caller that used the throw itself as the check would become quieter, and I don't expect any. `Game.Text` is also called from the `Game` helper that wraps `Text("shoot_result")`, so that wrapper may now return null too. I still need to check its callers. I'll add a comment on `Game.Text` saying it returns null when no active label is showing, so the contract is written down. The `nth` parameter stays with its default of 1, and the online calls pass only a path, so they keep the first-match behaviour the private helper had.

In `OnlineTests`, every `Text(` call becomes `Game.Text(`. That covers the connecting-dialog message, the coin-shortage and bow-range warnings, the opponent name, the score board and shoot result, the game-over reward lines, chat, profile name and rank, and the achievement counters. The calls that use `UnityPlayer.FindActive` directly to check that an object exists stay as they are. The assertion that reads a `UISprite` `spriteName` also stays, since it is not label text.

For tests, the existing online suite covers most of this. It should still pass unchanged, especially the `Until` loops that poll labels before they appear. Those loops are the real check that a missing label gives null and not an exception. I would also pin `Game.Text` down directly. A path with no active object should return null. A present label should return its text, and an empty label should return an empty string, not null. That last case matters because the score board assertion expects `""` for an unfilled `score1`.